When a BPF variable holds several values separated by ";" or "-", the displayed value comes out reversed, and the first value is left without quotes. For "a;b;c" users see "c";"b";a instead of "a";"b";"c". Multi-value variables should show every value quoted and in the order given. Separately, page recovery parameters for the EPM container should be set against the model the connection is actually opened on.

The display code builds `DisplayedValue` by splitting on ";" (or "-"), running a no-op `Select`, then calling `Aggregate` with no seed and a lambda that puts `"next"` in front of the accumulated string. Without a seed, the first element becomes the accumulator as-is, so it is never quoted. Prepending each later element then reverses the order. I'll do the quoting in the `Select`, so every element, including the first, is wrapped in quotes. The `Aggregate` should then just append: `vals + ";" + next`, or `vals + "[]" + next` for the range form. Using `string.Join` would work too. Keeping `Aggregate` makes the change smaller and keeps the two branches alike. A test should check that "a;b;c" becomes "a";"b";"c" and that "a-b" becomes "a"[]"b". Empty parts from something like "a;;b" would now show as "", and it is worth checking that `StringExtensions.Split` keeps or drops them as intended.

In the connection flow, `SetPageRecoveryParameters` gets `bpfModel`. I think the intended argument is the connection's own model, which is `this.ConnectionDescriptor.GetProperty(ConnectionProperty.ModelName)`. `bpfModel` probably names the BPF model, which can differ from it. I still need to look at whether `bpfModel` is used anywhere else in that block.